Opening the Shortcut Distillation branch breaks when the database has no cut table: the cut data comes back null and is used without a check. The branch should simply come up empty, the way the ranging and goal programming branches do. Also, case node labels can carry text left over from an earlier row instead of showing only their own description.

Right now the guard after the three GetDataTable calls checks only scdDataTable and scdUnitDataTable. scdCutDataTable is used further down with no null check, so a missing PrScdCut table makes population fail instead of hitting the silent-or-message-box early exit. The fix is to add scdCutDataTable to the same condition, so all three tables follow one rule. The existing message box logic stays as it is: it shows only when this node is the one the user asked to open, and building the tree in the background stays silent. I don't want a separate check deeper in the loop, because it would leave a half-built tree.

The second problem is caseBasicInfo. It is declared outside the loop, so a row with no model name keeps the previous row's text, and the description parts get appended to it. I'll clear it at the start of each row that has both IDs. Declaring it inside the loop would also work, but clearing it keeps the declaration next to its siblings. A test should drop PrScdCut and assert that the populated ShortCutDistillGroup has no nodes, alongside the existing ranging and goal programming checks.